A newly created slide does not behave like one that has been saved and loaded back. Its printable and shown-in-history flags are not taken from its master, and without a master they are not set to true, so a new slide can report different values until it is reloaded. A slide created without a master has no layers, assets or default layer, and duplicating a slide with no default layer fails. The sidebar is also missed when the slide's baseline is refreshed and when the slide is deleted. New slides should start in a consistent state, and their sidebar should be saved and deleted like the background.

Right now the constructor sets only the baselines, _isShownInHistory_orig and _isPrintable_orig, from slideMaster.IsPrintable, or to true when there is no master. Its own comment admits that the working copies were assigned earlier and keep their old values. The getters read the working fields, so a fresh slide can report flags that disagree with the master until a reload copies the baselines back. I want to assign the working field and the baseline together, in both branches, so IsPrintable and IsShownInHistory match the baselines from the start.

The no-master branch is worse off. It never calls LoadAssets and never sets _defaultLayer. It then calls Duplicate(this) and throws the result away, so the slide ends up with no layers or assets. I will make it call LoadAssets(true,"") just as the master branch does. Because there is no master default layer name to look up, it will take the ALL layer as its default. I will keep the discarded Duplicate call and its comment as they are. Duplicate has its own problem: it calls original._defaultLayer.ToString() without checking for null. That throws whenever the master's default layer name was missing from _layers, which the comment says yields null. I will check for null first, so that case falls back to the ALL layer just as an unmatched name already does.

Repack copies each working field into its _orig baseline but leaves out _sideBar. After a save, the sidebar baseline still points at whatever it held before. The delete path removes _background_orig's commands but never deletes the sidebar, so those rows are probably orphaned. I will add _sideBar_orig = _sideBar to Repack. In Delete I will add the sidebar's delete commands, guarded by a null check in the same way as the background. It would be worth checking the save path to see whether it already treats the sidebar the way it treats the background. The same goes for any other field that Repack skips.

For tests, the reload test should assert that the "Products" slide is both printable and shown in history, next to its existing background check. A slide built with no master should have a non-null default layer named ALL. Duplicating a slide whose default layer is null should not throw. Deleting a slide that has a sidebar should produce the sidebar's delete commands as well.